The battle-result code no longer compiles against the updated scene-transition API. The call that returns to the event top and the call that goes to stage select are both broken. The result screen needs to build again so players can still leave a battle, whether they came from an event or a normal quest.

This code handles leaving the battle result. When _area.IsFes is true, it sends the player back to the event top with GoToEventTop, passing the current MFes id and its isRevival flag. Otherwise it marks uArea.BattlePlace.select_flag and calls GotoScene for QuestStageSelect, passing uArea as the named argument param. The transition API has changed. Judging by other call sites, GotoScene's parameter name is now sceneParam, and it probably takes object, since other callers now pass (object) null. The transition argument is now named transition. Elsewhere GoToEventTop is called with a third TransitionType? argument, which suggests it is now required.

The smallest fix that keeps behaviour unchanged is best. I will pass null as the transition to GoToEventTop, which should keep the default, and rename the named argument to sceneParam. I am not switching to a positional argument. The named form keeps this call clear against any optional parameters that come after it. Wrapping uArea in a new param type would go further than needed. One thing I still need to check is whether null really does mean the default transition in GoToEventTop. A test should confirm both exits still reach the right scenes, and that uArea arrives intact as the scene parameter.